The view model's real-time scanning flag is spelled `RealTimeSacnning`, and other identifiers have typos too (`falg`, `requsetedCulture`, `m3_HadwareVesion`, `tesTResult`) or vague names (`aa`, `TT`). Rename them to correctly spelled, readable names so the code is easier to search and maintain. Behaviour must not change.

In this window's code-behind, `AssessmentClick` toggles `MainVM.RealTimeSacnning`. It sets the flag to true when starting an assessment and to false when stopping. The dispatcher callback that resets the buttons also sets it to false. The same misspelled property is read and written from other views: a stop-button handler, a `Button_Click` toggle, and a worker callback that forces the monitoring status to gray when scanning is off. Because the typo is in a public property of the view model, renaming it to `RealTimeScanning` means renaming the declaration and every caller in the same change, or the build breaks. A compatibility alias isn't worth having for an internal view model.

While I'm at it, I'll fix other obvious local and field typos nearby. I'll also give the IP-parsing and MAC-formatting temporaries descriptive names like `parts` and `text`. These are pure renames, so a build plus a check that start and stop still toggle the buttons and the gray status is enough. XAML bindings that use any of these names as strings probably still need a search.